When a photograph is scanned on the flatbed scanner, the camera setting to detect and crop the face has no effect. The scanned image is always stored as the frontal photograph without cropping. Scanned photos should follow that setting the same way camera captures do, and stay in colour, so users get a consistently framed frontal photo whatever the source.

PhotoScan declares `_cameraSettings` and uses `_detectFace` when an image arrives, but the importing constructor only takes the EFTS file info, the scanner factory and the scan settings. Neither of the other two is ever assigned. `_cameraSettings?.DetectFace ?? false` therefore always evaluates to false, and the scan always falls through to storing `e.Image` directly. The guard also hides a second problem: if the branch ever ran, `_detectFace` would be null. The fix is to import `ICropFace` and `CameraSettings` through the MEF constructor and assign both fields. Optional property imports would be an alternative, but constructor injection matches how the existing dependencies arrive and keeps the fields readonly. I still need to confirm that both types are exported in the container, or composition will fail.

The existing `Find` call converts the scan to grayscale raw bytes with `Bitmaps.GetGrayscaleRawFromBitmap` first, which would strip colour from a frontal portrait. I'll pass `e.Image` directly instead. That makes the `Fingerprint.Extensions` import unnecessary, and it depends on `ICropFace.Find` accepting an image, which I need to check. Tests should cover three things. With `DetectFace` true, `FrontalImage` must be the result of `Find`, and `Find` must receive the scanned image unchanged. With it false, `FrontalImage` must be the original `e.Image`.